Two assertions in the lyrics tests are hard to read and one probably cannot pass. The kinetic sampling check calls `KineticTimeline.Sample` twice in one expression. The plain-LRC check reads the same file twice and compares a tuple holding an empty collection literal against the parsed lines. Each of these checks should read and parse its input once. The plain-file check should reliably confirm there are no timed lines and the expected plain text.

In the timeline test, the word check samples `lines` at 11.2 twice. It uses `?.` on the first call and `!` on the second, so the nullability story is muddled, and the same work runs twice. In the file test, the `plain.lrc` assertion calls `LyricsService.ReadFile` twice. It builds a tuple of `Lines` and `Plain` and compares it to a tuple starting with `[]`. Tuple equality compares each element with the default comparer, so a collection there is probably compared by reference. A freshly built empty collection would then never equal the parsed `Lines`, even when it is empty. Target-typing `[]` inside a tuple passed to a generic `Assert.Equal` is also doubtful in itself.

I will store the sampled frame once with a non-null assertion, then index `frame.Words[frame.Word]` against "sehe". For the plain file, I will read once into a local and compare `(0, "Eins\nZwei")` with `(plain.Lines.Count, plain.Plain)`. Both elements then compare by value. I could split this into two separate assertions instead, but the tuple keeps the intent as a single statement. The test should pin down that a plain `.lrc` yields no timed lines and keeps its text with the newline between "Eins" and "Zwei". No production code needs to change.